The vehicle tests do not check what happens when the player's car crashes. When the car hits the crash plane, the game should hide the game buttons, pause time and show the video button. It should do this once only, not again on every later crash.

The vehicle tests already cover sitting in vehicles, parking and the gangster, but nothing exercises the crash path. CityScene now exposes gameplay, crashPlane and videoButton, and its first car gets a videoBtnOn component. I want a Fact that seats the player in car 1 and moves "Car Boy01(Clone)" onto the crash plane. After one 0.1 s step, GameButtons should be inactive, Time.timeScale should be 0 and the video button should be active.

The "once" part matters. After I hide the button and restore timeScale, I move the car away, step, put it back on the plane and step again. The button has to stay hidden and timeScale has to stay at 1. Because the crash pauses time, state leaks between tests: a crash left at timeScale 0 would freeze later ones. So the constructor resets Time.timeScale to 1 next to PlayerPrefs.DeleteAll, as the mission tests do.